When I save a town defense with a booster turned on and then reopen the defense screen, the booster can look unsaved or out of step with what the server stored. After saving, the booster should show as on and the defense as saved, and it should stay that way when the screen is reopened.

BoosterButtonController records in `_saved`, inside `Init`, whether `Models.town.defenseBoosters` holds the booster's type, and it works out `dirty` by comparing `active` with that cached value. When setTownDefense comes back and the town model now lists the booster, `_saved` still holds the old value. The button therefore stays dirty, and the defense's save-state image probably never turns back on. I will drop the cache and read the town model each time through a small `IsSaved` helper. `Init` can use the same helper to set `active`. `dirty` also has to return false while `_booster` is null, because before `Init` there is no type to look up.

The test should have setTownDefense answer with a town whose `defenseBoosters` includes powerDefensive. It should check that `_boosters` is sent and that `saveStateImage` comes back on. Then it should close and reopen the defense and check that the barricades mark and the save-state image are both still active.